Items can be lost or silently added to a batch after the batch has been taken for processing. A producer that locked the old queue just before the consumer swapped in a new one can still add to the batch being processed. Draining should hand over a stable batch, with no late additions.

Right now GetQueuedData uses Interlocked.Exchange to swap a fresh Collection<T> into _queue. Producers lock on the collection object itself. A producer that grabbed the old object's lock just before the swap can finish its Add into the batch I'm already iterating. That item may be missed or may break enumeration. The exchange is atomic, but nothing makes it wait for a producer that already holds the lock. Taking the lock on the current _queue object, copying its items into a new collection, and clearing it keeps _queue pointing at the same object. The drain then serialises with every producer's lock, so the returned batch is never touched by another thread.

Copying costs a little, but it keeps the locking model producers already use, so they probably need no change. DataReadyEvent.Reset still runs after the lock is released. It's worth checking whether a producer setting the event in that gap can have its signal cleared while its item sits in the queue. A test should run concurrent producers against repeated drains and check that every item comes out exactly once, with no enumeration exceptions.